The explorer's shared view-model base does not build. Its separate pieces (delete, connect, bulk commands, attachment download, access checks, SSH groups and result processing) refer to members under their own names, and nothing in the class declares those names. I want every one of those references to resolve to the member that already does the work, so the pieces compile and behave as they did. Where a small step is missing, such as reading a secret's access state or opening an SSH group for a folder, it should do exactly what the callers expect.

Today the base class has helpers such as `GetItemsForBulkCommand`, `GetSelectedEntities`, `GetTreeViewItemsInSelectedFolder` and `UpdateContent`. Its other pieces ask for `TreeItems`, `GetItemsStructure`, `FetchChildSecrets`, `GetListOfSelectedGridItems`, `Result`, `DownloadTransfer`, `UpdatePermissionForAccess` and `CreateSshGroup`, and none of these exist. A sibling file probably does the same job for `ExplorerViewModel`, so I follow its pattern here.

I could rename every call site, but those calls are spread across several pieces, and each rename risks a slip. A short private member next to `LoadEntitiesAsync` that forwards to the real helper keeps every mapping in one place and leaves the callers alone. Most of them are one-line forwards. `TreeItems` is just `this`, and `GetListOfSelectedGridItems` returns `Item2`, the view models, of `GetSelectedEntities`. `DownloadTransfer` is plain state holding the last unlocked secret data.

Three members need real bodies. `UpdatePermissionForAccess` calls `secretManager.AccessSecret` and maps the result onto the view model with `mapper`. Its `as SecretServerSecret` cast gives null for any other entity type, and what `AccessSecret` does with null still needs a look. `Result` builds an `EntityResponse` with `Success` status and only the `Secret` items, so folders in the selection are dropped. Because it is a property that returns a new task, every read runs the selection query again, which callers should know. `CreateSshGroup` gets the folder's secrets, opens a group named after the folder, and returns its id and name.

Tests should check that `Result` keeps only secrets, that the access data lands on the view model, and that `CreateSshGroup` passes the folder name and returns `(Id, Name)`.